The existing sales-invoice test checks that a saved invoice appears among the debtors for its customer, but nothing checks deleting that invoice. I want the test to prove that deleting a selected sales invoice through the sales grid removes both its header and its review row, so orphaned rows cannot go unnoticed.

Right now the test saves a sales invoice, types the customer name from Tbl_ForoshKalaha into radTextBox58, and asserts that G_7 lists the invoice number in its fourth cell. It stops there, so the delete path on Gv_FactorForosh is never exercised. A delete that clears Tbl_ForoshKalaha but leaves the Tbl_BaresiFactorForoosh review row behind would pass everything we have.

I will extend this same test, since it already owns a real invoice number, rather than build a second fixture. I select the row with the existing Select helper and click the context-menu item whose name is the long Persian identifier (حذففاکتورانتخابشدهToolStripMenuItem1). The delete asks for confirmation, so I wrap the click in Ui.Answering. The handler matches only a MessageBoxWarning and presses Btn_Bale, and any other dialog gets OK. Then I assert that count(*) is zero for that ShomareFactor in both tables, comparing as Int64 because the scalar's type probably varies by provider.